Stopping one server plugin stops every plugin. They all seem to share one Quartz scheduler, so stopping any of them puts the whole scheduler on standby and then shuts it down. After that, none of the plugins fire again, and a stopped plugin cannot be started again. Stopping a plugin should pause only that plugin's job, leave the others running, and allow a later start to resume it. The move to the task-based Quartz API has to be finished as part of this.

Today the start path builds a StdSchedulerFactory with no properties. That most likely gives every plugin the same default-named scheduler from the repository. The stop path calls Standby and then Shutdown on it, so one plugin's stop halts the triggers of all the others and leaves a scheduler that is shut down. The restart branch tests !IsStarted. As far as I know, IsStarted stays true after Standby, so that check would not notice a paused scheduler. After a Shutdown, calling Start is not possible anyway.

I will give each plugin its own scheduler by setting quartz.scheduler.instanceName to this.Name. The existing comment already requires a distinct Name per plugin, and the trigger identity comes from it, so this adds no new rule. Stop becomes just Standby. Start on an existing scheduler checks InStandbyMode and calls Start again, and the job and trigger stay registered. I am not removing and re-adding the job, because that would rebuild the JobDataMap and its Progress entry each time. The job classes in the other plugins now implement Execute as a Task, which matches the newer Quartz. So GetScheduler, Start, ScheduleJob and Standby here become blocking calls through .Result and .Wait. Their failures arrive wrapped in an AggregateException, and the existing catch (Exception) still catches them, so status stays unchanged on failure.

A test should start two plugins, stop one, and check that the other's trigger still fires. It should also stop a plugin and start it again, and check that it resumes without a duplicate-trigger error.